The UnitGroupPresenter has a private boolean field named IsAdventureSwitchEnabled in PascalCase. That makes it look like a property, and it breaks the camelCase convention the other private fields in the class follow. It should be renamed to the normal private-field style. This goes with other naming cleanups across the codebase.

The presenter keeps a private bool that gates SwitchAdventure. While the adventure list and selection are being filled, SwitchAdventure does nothing. Once the flag is set to true, an explicit call builds the units a single time. The field is named in PascalCase, while its neighbour addedUnitPresenter is camelCase. Because of that, readers can mistake it for a property. I'm renaming it to isAdventureSwitchEnabled and not turning it into a property. Nothing outside the class needs it, and a private field is all the gating logic requires.

The field is used in three places: the declaration, the assignment after setup, and the check in SwitchAdventure. All three must change together. Behaviour stays the same: the flag still starts false, and the early calls are still ignored. The field is private, so no other file should refer to it, though a quick search is cheap. A test that checks SwitchAdventure does nothing before initialization, and builds units once after it, would pin the behaviour down.